The layout-adjustment code in LoopHandler fetches every button's and text object's Transform through the old untyped lookup, with an explicit cast wrapped in parentheses on each line. The result is dense, noisy code that is hard to read and easy to get wrong when editing. I want these lookups written in the modern, strongly typed style Unity recommends. Nothing about how the buttons, version text or platform-specific positions behave should change: the same x positions and scale factors, including the 0.97 share/ads/coins factor and the fixed iOS and Windows offsets.

This part of LoopHandler rescales button positions for the current screen. For each of the back buttons 01 to 07, the next buttons 01 to 03, the share, remove-ads and buy-coins buttons, and the game version text, it reads the localPosition of the object's Transform. It multiplies x by newAdjustment, or by newAdjustment*0.97f for share, remove-ads and buy-coins, and writes the vector back. A platform branch then pins the more-games, settings and social-gaming or quit buttons to fixed x values of 0, 0.14f and -0.14f. Every access goes through GetComponent(typeof(Transform)) followed by "as Transform" inside extra parentheses, often three times per object.

Nothing is broken in behaviour. The problem is readability and a small typing weakness. The untyped overload returns a plain Component, and the "as" cast would quietly yield null if the type ever didn't match, so a mistake would appear later as a null reference instead of at compile time. The generic GetComponent<Transform>() returns the right type directly, so the compiler does the checking and the parentheses go away.

I can see other ways to do this. Each renderer has a .transform property, and I could cache each Transform in a local instead of looking it up three times. Either would be cleaner. But the goal here is a mechanical, obviously equivalent rewrite that is easy to review. Changing to the generic call keeps each statement in the same shape, so a reviewer can compare them side by side. Restructuring into locals or a helper loop would be worth doing, but separately. The selectedPlayer01UITransform lines already use a cached Transform and don't need touching.

On edge cases: in Unity, GetComponent on an object with a Transform always finds it, so the generic call returns the same object the old cast did. The arithmetic is unchanged. tempFloat is still computed from the current x before tempVect3 is read, and the scale factors and fixed offsets carry over as they are. I have to be careful to keep the outer parentheses around the localPosition.x read in the multiply lines, and to keep each field name matched with its own comment, such as buttonNext02Renderer under "Next button 02 adjust". The iOS and Windows branches both set more-games and settings; I'll convert them the same way without merging them.

Other parts of LoopHandler, or other partial files of it, probably use the same typeof pattern, and they may be worth a similar pass later. That needs checking and isn't required for this method to compile, since nothing here changes a signature. I should confirm the project's Unity version supports generic GetComponent. Almost certainly it does, but it's cheap to verify.

For testing, the thing to pin down is that the laid-out positions are identical before and after. A play-mode check can record the localPosition of each adjusted button and the version text for a given newAdjustment, and assert the expected x values. That means x scaled by newAdjustment for the back and next buttons and the version text, by newAdjustment*0.97f for share, remove-ads and buy-coins, and exactly 0, 0.14f or -0.14f for the platform-specific buttons when devicePlatform is PLATFORM_IOS or PLATFORM_WINDOWS. y and z should stay as they were.